The area data class in Client.Data uses generic local names such as text, text2, jSONWrapper, current and array. They say nothing about what the values hold, so the parsing and serialization loops are harder to read and review than they should be. Please give those locals meaningful names throughout the JSON loading loop, ConvertToJSON and Split. Behaviour must stay exactly the same: the same keys are read and written, the same sector entries are kept, and the same parse handling applies.

The loading loop walks the keys of json.data. It treats "_id" as an x_y coordinate pair passed to Split. It skips "age" and adds every other key to sectors, with a value that becomes null when it is not a string. ConvertToJSON writes "_id", each sector pair and "age" into a JSONWrapper. Split breaks the id string on "_" and parses the two parts inside a try/catch. None of that logic is wrong. The trouble is only the names: text and text2 hide that one is a dictionary key and the other its value, and jSONWrapper, current and array are just as empty.

I'm renaming locals only: key and value in the loop, json and pair in ConvertToJSON, parts in Split. The naming suggests reworking things too, such as making Split return a tuple or replacing the loop with LINQ. I'm not doing that, because keeping this change purely about naming makes it easy to confirm that nothing else moves. The name json in ConvertToJSON is only a local there, while the loading method's parameter of that name lives in a separate scope, so nothing clashes. The Split out parameters x and y already shadow the fields, and that stays as it is.

Since these are all method locals, no other files need changes. A round-trip test is still worth having. It should load an object with "_id" "3_4", an "age" entry and a couple of sectors, including a non-string value. It should then check that x is 3 and y is 4, that "age" is not among the sectors, that the non-string value is stored as null, and that ConvertToJSON emits the same keys.